Several handlers in this page allocate a FenvanorCollectedDataViewModel into a local named CurrentData and then never use it: the delete, clear-all and tile-tap paths, plus another method that rebuilds the grid. That adds noise and a pointless allocation each time. This is part of a wider tidy-up of dead locals across the app. Behaviour must stay exactly the same.

In four places, each handler creates a local CurrentData set to a new FenvanorCollectedDataViewModel. From what I read, nothing later in those methods reads it. The delete confirmation shifts ListIDs down after a removal. The grid-clearing method and the clear-all confirmation empty ProcessesGrid together with its paired list. The tile tap handler looks up the MultiProcessListView through the Grid's StyleId. None of that touches CurrentData. It is probably left over from an earlier version that loaded data here. I will delete the declarations outright rather than renaming or reusing them, because none of the logic needs the view model. One thing I still need to check: does the FenvanorCollectedDataViewModel constructor have side effects, such as opening a database connection or registering something? If it does, removing the construction changes behaviour.

The same cleanup is going on in other files. Locals used once are being inlined, and there is an unused field and an unused local in EditObjectPropertiesPage. Nothing else needs to change because of this edit. Tests should confirm three things. Deleting an entry still renumbers ListIDs so they match indexes, for example 0,2,3 becomes 0,1,2. Clearing still empties both lists. Tapping a tile still resolves the correct entry.